When a table is exported to .txt, .dat or .csv and a row has an empty cell, the writer skips that cell's separator. Every value after the gap shifts one column to the left. A value entered in column D of row 1 ends up under C, so the exported files no longer line up with the headers. Every row should keep one field per column, empty cells included.

In all three export loops the separator is written only inside the `if (item != null)` branch. A null cell writes neither a value nor a delimiter. In the tab writer, the extra-tab padding (`if (i < 8)`) and the `i = x.Length` update also sit inside that branch. The space-separated and the `separator`-based loops put their "not last column" check inside it too. A gap therefore removes a field instead of leaving an empty one. I'll move the separator logic out of the null check in each loop so it runs once per k, whatever the cell holds. For the tab writer I'll reset `x` to "" at the top of each iteration. That way a null cell counts as length 0 for the next padding decision and doesn't reuse the previous cell's length, so the cell after an empty one gets its double tab. Writing an empty string for null would also work, but moving the delimiter keeps the value path as it is.

Trailing nulls now produce trailing delimiters up to the row's Count. The tests need updating for this: set a value in D1 with C1 empty, then assert that the csv split gives "1.5","2","","4" followed by the empty fields, that the txt row starts with the expected tabs, and that the dat row has the exact padded text.